The saved settings carry the maximum number of concurrent workers from one session to the next. On startup the stored value is read back with no check: a stale value replaces whatever the program would otherwise start with, and a non-numeric entry makes the load fail. The worker count should no longer be saved or restored. Separately, the summary comment on the trial's minute-by-minute thread misdescribes what it does and should be corrected.

The settings writer puts m_iMaxConcurrentWorker into the dictionary as "MaxConcurrentWorker", and the reader restores it with CInt(v) whenever the key exists. So a count saved in an earlier session always wins over the field's starting value. A value that CInt cannot convert throws in the middle of the load, and the settings read after it are then probably skipped. I could validate or clamp the stored number, but the goal is for the count not to survive a restart, so I drop the key from both the writer and the reader. Old settings files may still hold the key. The reader no longer asks for it, so it is ignored and does no harm. Anything else that reads this key or assumes the count is restored still needs a look. A test should save and reload settings and confirm that m_iMaxConcurrentWorker keeps its starting value even when the file holds a "MaxConcurrentWorker" entry, including a non-numeric one.

The summary on _ThreadProcLicenseCheck no longer matches its loop. I am rewording it to say only that the title is refreshed every minute while a trial runs.